The notification test in the Dorsaro test suite treats the whole flow as one opaque helper call. It skips the pop-up that now appears on the login screen asking the user to turn on notifications, and it never goes through a real push message. It should behave the way a patient's device does. It should accept the pop-up and take the user into the app's settings. Then a results push for a specific order should arrive and be shown, and tapping it should lead to login. This way regressions in the notification path are caught before release.

Today the test starts the app harness and waits for `PatientRootView` to be the current activity. It then calls `OpenNotification(app)` and expects the login view model to appear so it can log in as anna.muster. That helper hides how the notification reaches the app. It also does nothing about the alert dialog that the login screen now raises to ask for notification permission. A dialog left on screen can block or confuse the later `Screen()` lookups, and the test never checks that Ok leads to the settings where notifications are turned on.

I'll make each step explicit. First I wait on the main thread for a `VAlertDialog` fragment whose `Dialog` is actually showing. I cast it to `Android.App.AlertDialog` and click the positive button. That needs the `Dorsaro.Droid.Common.Dialogs` import. Next I deliver a `RemoteMessage` through `FirebaseMessagingService.Deliver`. It carries a `url` of `/v1/patients/100001/orders/{Order}` and a notification titled "Results" with the order as its text, so the app's messaging handler builds the notification itself. I wait for exactly one entry in `DeviceApps.Notifications` and send its `ContentIntent`. This is how a tap looks to the app. I prefer this to fixing up `OpenNotification`, because the helper would keep hiding the path I want exercised.

Other test-support code probably needs changes too: `Deliver`, the notification list on `DeviceApps`, and possibly removing or adapting `OpenNotification` if nothing else uses it. I still need to check those. Using `SingleOrDefault` means a duplicate notification fails the test, which is the intended pin. The test should then confirm that after login the order from the URL opens.